The entity factories in the business layer, starting with the report batch factory, refer to the public API contracts through a short `API.` prefix. From inside the business layer that prefix can resolve to the business layer's own API namespace rather than the product's public `Huxley.API` contracts. This risks build errors or registering the wrong interfaces. Each factory should unambiguously register and expose the public `Huxley.API` entity interfaces and product profile. Leftover ORM imports that nothing uses should also go.

ReportBatchFactory sits in VALNEVIK.Huxley.BusinessLayer.EntityFactories, and its static constructor registers `API.Entities.IReportBatch` and `API.Entities.IReportBatchLine` with AggregateFactoryBase. The constructor takes an `API.Configuration.IProductProfile`, and GetNewReportBatchLine returns `API.Entities.IReportBatchLine`. C# resolves `API` by searching outward through the enclosing namespaces. Because VALNEVIK.Huxley.BusinessLayer.API exists (the file imports its EntityFactories child), that namespace is found before VALNEVIK.Huxley.API. Once the business-layer API gains its own Entities or Configuration, the short prefix probably binds to the wrong place or stops compiling.

I will write `Huxley.API.` instead. That name resolves at the VALNEVIK level and still reads briefly. `global::VALNEVIK.Huxley.API` would also work but is noisier. A per-file alias, like the ISAPI names some sibling factories use, means more churn here. A nested namespace called `Huxley` closer in would shadow this again, so that needs a look. The SD.LLBLGen.Pro.ORMSupportClasses import appears unused, but I should confirm nothing in the rest of the file needs it. A test should pin down that resolving Huxley.API.Entities.IReportBatch and IReportBatchLine yields ReportBatch and ReportBatchLine, and that GetNewReportBatchLine returns a ReportBatchLine.